Aborting a tile download doesn't fully silence it. If the request succeeds after the abort, completion is still reported after the random delay. An abort also stays in effect into the next download, so later results can be lost. An abort should mute only that download, and each new start should report normally.

Right now, after the WWW request returns and the random wait of 0 to 5 seconds passes, RunDownload calls OnDownloadComplete whenever the handler exists. It doesn't look at Aborted before that call, so a cancelled tile that fetched fine still reports back. The existing comment says only the error report is silenced. StartDownload also never clears Aborted, so a flag set once probably carries over to the next run on the same component. The WWW object is never disposed either.

I'll check !Aborted next to the null check before firing OnDownloadComplete, and reset Aborted to false in StartDownload alongside URL and Downloading. I'll also declare the downloader with using so it gets disposed when the coroutine ends. Downloading still goes false at the end either way, so callers waiting on it aren't stuck. A test should start a download, abort it, wait until Downloading is false and see zero reports. Then it should start again against an unserved URL and see exactly one report.